Across the MMBLL business-logic classes, methods that return serialized JSON first assign the SerializeJson result to a throwaway local (Output, Result, json, JsonResult, etc.) and then return it on the next line. This adds noise and repeated patterns that static analysis flags. Clean these up so each method returns the serialized value directly, with no change in behaviour.

In the MMHead class, the three methods around UpdateIssuedandReceived, the delivery-plan handling and UpdateMMDetailDeliveryType each call objCommonFunctionDLL.SerializeJson on a list, put the string in a local named Output, and return it right away. The local is never read anywhere else and is never logged or changed. So it adds nothing except a line. The same pattern appears across the DutyTax, Packing, Store, Defect, Count, Diecut, CycleClass, PackDetail, PackingSlip, Standard, StandardType, Fabric, Label, PartyPriceCategory, BOM, ForeCast and NestingPlan classes, under names like Result, json, JsonResult and strSelectQuery. I plan to fix them all in one pass so the style stays consistent.

The fix is to return the SerializeJson call directly, inside the same try block. Ordering is unchanged: the DAL update still runs before serialization, and any exception still reaches the existing catch. I'm leaving the explicit generic arguments and the comments alone. Each edit is purely mechanical, so a build plus the existing tests on these endpoints, checking that the JSON output is identical, should be enough.